Remote property preloading sometimes reports that every requested property is already preloaded for a key when that key was never part of the preloaded batch, or when a property newly crossed the auto-preload threshold after the batch was loaded. Callers then trust stale or missing values. The report should be accurate.

Right now each queried property's count is bumped. Any property past `PrinoraProxyConfigContainer.RelayAutoPreloadPropertiesThreshold` is unioned into `_propertyBitsToPreload` and counted in `preloadCount`. `_preloadProperties(relay, remoteKey)` runs if anything qualifies, and `allPropertyHasBeenPreloaded` is true whenever `preloadCount == properties.Length`. That flag ignores which keys were actually covered. If `remoteKey` lies outside `_preloadedRange`, or has no position in an issued collection (`IndexInIssuedCollection` is -1), the values were not fetched for it, yet the caller is told they were.

I'll tighten the flag so that, when anything is preloaded, it also requires a valid key index contained in `_preloadedRange`. A property set that grows is a second hole. The moment a property first crosses the threshold, that is when `queryCount` equals the threshold plus one, I'll clear `_preloadedRange` so the next load fetches the wider bit set rather than reusing a range loaded without it. I still need to confirm that `_preloadProperties` always sets `_preloadedRange` whenever `preloadCount > 0`, since otherwise `Contains` would dereference null. Tests should cover four cases: a key outside the range, a key with index -1, a newly promoted property forcing a reload, and the unchanged true result when nothing is preloaded.